The game's home-run timer still looks up its format strings (ids 161 and 270) straight from the localization table. Other UI elsewhere in the project is moving to one shared string lookup. This timer should do the same, so that every screen resolves localized text in one consistent way.

Right now GameHRTimerUI formats its two labels with strings it reads directly through LocalizeTBL.GetData. The main timer label uses id 161 with minutes and seconds. Its color switches to Color_15 in the last ten seconds and is Color_07 otherwise. The added-time label uses id 270 with the time cast to int. Sibling UI such as HomerunTopInfoUI, HomerunRankListItem and MatchTeamOverallUI went through GameTBL.GetMessageText or Params.GetText, and they have been pointed at Manage.Utility.GetString. If this class keeps its direct table access, it is one more place that bypasses the shared path.

I will swap only the lookup call and keep the format arguments, the color rule and the MarkAsChanged call as they are. One thing still needs a look: whether Manage.Utility.GetString resolves ids 161 and 270 from the same source as LocalizeTBL.GetData. I infer it probably does, but a test or manual check should confirm that the timer text and the added-seconds text render exactly as before.